Across the gondola block handlers, the player's entity is cast to EntityAgent or Entity before it is passed on, even though it already has a suitable type. These casts are redundant noise. Each call site should read cleanly and behave exactly as it does today.

In BlockMediumLoopStructure's interaction handler, a held cable spool routes the click to ItemCableSpool.HandleSelection. Before passing player.Entity along, the handler casts it to EntityAgent. The same cast pattern recurs in the small-structure, cable-node, power-port, tower, lever and structure-part handlers. There are also related leftovers: a redundant `as EntityAgent` on an already-typed pattern variable, and an `(Entity)` cast before reading Pos.Dimension. The player's entity probably already has a type that converts implicitly to the parameter type, which makes the cast redundant. If HandleSelection accepted only an EntityAgent, dropping the cast would still compile, since player.Entity is an EntityPlayer, which derives from EntityAgent.

I am removing the casts at every call site in one pass rather than touching only this file, so the codebase stays consistent. Call sites in files I have not opened still need a look. Nothing changes at runtime, so the tests should pin down that a cable spool click on each block type still reaches HandleSelection with the same position and selection, and that the route-planner early return still comes first.